In builds without the Revit profile, setting a project's storeys throws NotSupportedException, so the storey-setting UI cannot save its storeys there. Setting the storeys should replace the project's list and notify listeners of the change, so that the storeys are kept with the project when it is saved.

Under the #else branch, the storey setter throws NotSupportedException with a message saying the storeys live in another product's model profile (Excute, Profile). The layer-setting view model now reads storeys from RevitModelManager.CurrentModel.ProjLayerMgr, so this build path has to accept them too. I plan to make the given list the project's own: a null argument means no storeys, and null entries get skipped. I will clear Layers and re-add each storey. Afterwards I raise LayerModified with the filtered list as ModifiedLayers, so views and listeners refresh. Per my comment, the project data service keeps Layers when the project is saved, which I still need to confirm.

A test should cover null input, which should clear the layers and still raise the event with an empty list. It should also cover a list that contains nulls, and check that the event carries the same list that is now stored. I should also check how existing LayerModified subscribers handle a full replacement.